The VariableValueType enum's members have been renamed from String/Double to Text/Numeric. Adding a custom variable in the method builder still refers to the old String member. New custom variables should again start as text-typed variables, matching the types offered in the type picker.

AddCustomVariable asks ModelUpdater.AddCustomVariable for a new variable with an empty name and VariableValueType.String. It then wraps the matching entry from Model.CustomVariables in a CustomVariableViewModel and hooks up the delete handler. The enum now uses Text and Numeric in place of String and Double. The custom variable view model already offers Text and Numeric as its AvailableVariableTypes, and it treats Numeric as the type with no starting value. So the old String reference is stale and will probably no longer compile.

The fix is to pass VariableValueType.Text. I only swap the name and keep everything else as it is: the default type stays the textual one, not Numeric, so new variables behave as before. That means an empty-string value rather than null. Other places that still use String or Double probably need the same rename and still need a look. A test should check that a newly added custom variable has type Text and that its view model starts with an empty-string value.